The editor and the reader panes each carry their own copies of the zoom-in, zoom-out, reset-zoom, highlight and clear-highlight logic. The editor's toolbar buttons and its Zoom menu items also repeat that logic. The copies have already drifted: only some carry explanatory comments, and the reader's highlight loop is written a little differently. Any fix to zoom limits or highlighting has to be made in several places and kept in step. Each of these actions should exist once and behave the same in both panes. The buttons, menu items, limits and colours users see must not change.

Today each pane has its own copy of the same behaviour. The editor's Richtextboxprintctrl1 zooms in by doubling ZoomFactor while the doubled value stays below 20. It zooms out by halving while the halved value stays above 0.012625. Reset sets the factor to 1. After each of these, ToolStripLabel1 shows the factor. That logic appears in ToolStripButton7, ToolStripButton8 and ToolStripButton3, and again in ZoomInToolStripMenuItem, ZoomOutToolStripMenuItem and ResetToolStripMenuItem. The reader's RichTextBoxPrintCtrl2 repeats it once more in ToolStripButton11, 12 and 13, writing to ToolStripLabel3. The comments that explain the limits (stopping at 16 and at 1/64) live only in the editor's button handlers.

Highlighting is duplicated the same way. ToolStripButton9 takes ToolStripTextBox1's text and colours every match YellowGreen in the editor. ToolStripButton16 does the same for the reader with ToolStripTextBox2. Clearing selects all, sets the back colour to Transparent and deselects; it exists in ToolStripButton10 and ToolStripButton17. The two highlight loops differ slightly. The editor captures TextLength into intStart before the loop and passes that as the end of each Find. The reader reads RichTextBoxPrintCtrl2.TextLength inside every call. Changing SelectionBackColor does not change the text length, so both probably cover the same range. Still, it is exactly the kind of drift that makes separate copies risky.

My plan is a small set of private Subs on the form, each taking the box it acts on. The zoom routines also take the ToolStripLabel that shows the factor, and the highlight routine takes the search string. The existing handlers keep their Handles clauses and reduce to one call each, so the designer wiring and the user-visible controls stay untouched. I prefer this to one handler that serves several controls and branches on sender. That would need a mapping from buttons to boxes, labels and text boxes, and it would tangle the menu items in too. Moving the logic into RichTextBoxPrintCtrl itself would also be wrong: the zoom routines update a toolbar label that belongs to the form, and it would touch another class for no gain. The explanatory comments move with the logic so both panes benefit. The editor's form of the highlight loop, with the length captured once, becomes the single version.

Edge cases to keep in mind: when the search text does not occur, LastIndexOf returns -1 and the loop never runs. That holds in both panes and stays true. The "abab"/"ab" example in the comment still describes the loop, because only the receiver changes. The zoom bounds must be copied exactly, strictly less than 20 and strictly greater than 0.012625. The label still gets the Single through implicit conversion, which keeps its displayed format unchanged.

Nothing outside this form should need edits. The shared routines are private and typed to RichTextBoxPrintCtrl and ToolStripLabel, which the form already uses. I still need to check that no other handler in the file quietly repeats zoom or highlight code that I have missed.

For tests, each of the two panes should show the same results. Repeated zoom-in from 1 stops at 16, and repeated zoom-out from 1 stops at 0.015625. Reset returns to 1, and the matching label shows the factor each time. Highlighting "ab" in "abab" colours both matches, and clearing removes all colour and leaves nothing selected. The editor's menu items should act the same as its toolbar buttons.